The DBF table layout for the BridezaRapAngaj report still refers to DbfFieldTypes.Number. The shared enums now follow the PascalCase naming used elsewhere, for example DateDiffPart.Day, so the old name no longer fits. The report code has to use the current numeric member so it builds, while the generated DBF columns keep the same names, types and widths.

The schema array declares 13 DbfFields. LN, AN, RN, RA, CNP and CNPC are numeric, and the rest are character. Each numeric field passes DbfFieldTypes.Number. That member is being brought into line with PascalCase enum naming, so these references have to point at DbfFieldTypes.Numeric. Nothing else in the array changes. The field names and widths (2, 4, 5, 4, 13, 13) stay as they are, and the character fields are left alone. The comment above the array says the names have to match what the DBF reader expects later, so renaming only the enum member keeps that contract intact.

I won't keep Number as an alias, because that would mean carrying two spellings for the same DBF type. The sibling table in this namespace that uses the TAG_* constants needs the same replacement. Other callers of the renamed DateDiffPart member also need updating, and there are probably more Number references elsewhere that still need a look. A test should build this schema and check that the six numeric columns are still written as numeric DBF fields with the same widths.